Editing the payment allocation grid gives wrong results, mostly on credit (negative-amount) rows. On a credit row, changing the payment adds the whole new payment to the payment total and the analysis total, even though a credit allocation should reduce them, and only by how much the payment changed. When a payment is reduced, the amount-to-allocate moves the wrong way. A comparison of the allocation against the outstanding balance also picks the wrong branch. Separately, the "Payment adjustment can only be allocated after posting entry." reset rewrites the discount cell even when it already holds the target value. The totals need to balance when users edit a row.

Right now the cell-change handler for the payment grid has several sign and direction mistakes. The worst is in the credit-row branch. After it sets the Outstand cell to CurOutstand, it sets txtPaytAmt and txtAnalysisTotal to PaymentAmt plus the row's full Payment and AnalPaytAmt plus the row's full Payment. On a credit row that is wrong twice. The totals should go down, not up. And they should move only by the change in the payment, Payment minus preGridPayment, not by the whole value. With the current code, editing the same row twice counts the payment twice. I'll make both totals subtract that change and update the comment so its example matches: 300 with a payment of 40 gives 260.

Near the top, the handler writes preGridOutstand minus (preGridPayment plus PreGridDiscount) into the DataRow. It then tests whether Payment plus Discount is greater than the absolute value of Outstand. The comment inside that block says it handles adding an allocation that moves a negative balance toward zero, which is the case where the allocation fits inside the balance. So the test should be "less than". As it stands, the block runs only when the allocation overshoots, which is the opposite of what the comment describes.

In the branch that sets txtPaytAmt to "0.00" and finds preGridPayment greater than the current Payment, the difference is added to txtAmttoAlloc. I need to check this against the neighbouring else branch and the credit-row logic. In this path the amount-to-allocate should go down by the amount the payment was reduced, so the operator becomes a subtraction. I'd like to confirm the else branch still moves the other way once this is fixed, because the two should mirror each other.

The two message-box paths about payment adjustment are a smaller problem of the same kind. Each shows the message, refocuses VisibleColumns[6], and then always writes the Discount cell back, to zero in one place and to PreGridDiscount in the other. SetRowCellValue probably raises the cell-changed event again. If the cell already holds that value, the write does nothing useful and may re-enter the handler. I'll guard each write so it only happens when the current Discount differs from the value being restored. That is simpler than unhooking the event handler around the call, and it leaves the refocus and the early return as they are.

Edge cases: a preGridPayment of zero should behave like a first entry, so 300 becomes 260 for a payment of 40. Re-editing a row to the same payment should leave both totals unchanged. Raising a payment should lower the totals, and lowering it should raise them. For the comparison, the boundary where Payment plus Discount exactly equals the absolute outstand takes neither the old path nor the new one, so I need to check what happens there. A zero discount in the zero-reset path should skip the write.

Tests should enter and then re-edit a payment on a negative-amount row and check txtPaytAmt and txtAnalysisTotal after each step. They should reduce a payment in the zero-total branch and check that txtAmttoAlloc goes down by the difference. They should check that an allocation smaller than the outstanding magnitude takes the toward-zero branch. And they should check that triggering the adjustment message with a discount already at its reset value does not write the cell again.